When the custom button has focus, pressing Space or Enter does not behave like a normal button. Clicks can probably fire twice per keypress, and Enter is taken by the control, so the form's default button never gets it. Each keypress should give exactly one Click, and Enter should reach the form.

Right now the control overrides OnKeyDown so that Space or Enter calls Pressiona(true). OnKeyUp checks the same keys and, if _pressionado is set, releases the press and calls OnClick itself. IsInputKey also claims Enter as an input key. The base class probably already turns Space into a click, which would be where the duplicate Click comes from; I still need to confirm that. Claiming Enter means the form never sees it, so an AcceptButton or other dialog-level Enter handling is bypassed.

I could add a guard flag, or drop only the Space case. But re-implementing keyboard activation next to the base logic is fragile, so I'll remove all three overrides and let the base handle keys. OnLostFocus still calls Pressiona(false), so a press interrupted by a focus change still clears. I need to check whether the pressed look still appears during a keyboard press without these overrides.

A test should cover three things:
- Pressing and releasing Space on the focused control raises Click exactly once.
- Enter on a form with an AcceptButton activates that button.
- Losing focus mid-press leaves no pressed state.